Collecting the root operator's variables for a batch breaks in two ways. If any entry in Vars is not a variable entity, the collection throws. Variables that share a name all end up in the list, although the code is meant to keep only one per name. Both should be fixed so batch setup works on documents like these.

The loop over omDoc.RootOperator.OperatorInstance.Vars casts each IModel to IVarEntity with `as` and then reads vmdl.VarEntityType and vmdl.VarPropertyDataType right away. The null check on vmdl comes only later, in the add condition, so a non-entity entry throws a null reference before that check runs. The fix is to skip such entries with continue straight after the cast. Moving the whole body into the existing condition would also work, but the early skip is clearer. After that, the vmdl != null part of the add condition is redundant, though harmless.

The duplicate filter calls lstBatchVar.Contains(batchvar). That probably uses reference equality on OMBatchVar, and since batchvar is always a new object it never matches. I'll compare by Name with Exists instead, which keeps the first entry of each name. Overriding Equals on OMBatchVar would change semantics elsewhere, so I'd avoid it. Tests should cover a Vars list containing a non-IVarEntity model, and two same-named variables where only the first one's type is kept.